In the side menu, rows with a switch misbehave once they are recycled. Toggling a switch can send the change to items the row showed earlier, not only the one on screen. Also, when an item becomes disabled after it was bound, its switch stays enabled and keeps its checked look. A toggle should reach only the item the row shows now, and a disabled item's switch should be disabled and off.

Right now `Bind` calls `itemSwitch.SetCommand` for "CheckedChange" on every bind, each time with a new `RelayCommand` that captures that bind's `viewModel`. A recycled holder probably keeps each earlier subscription, so one toggle runs `OptionCheckCommand` on every item the row has shown. Separately, `itemSwitch.Enabled` is only set inside `Bind`, so when the item's enabled state changes later through `SetEnabled`, only the base row updates and the switch does not follow.

I want to keep the item in a field, assign it at the very start of `Bind` before `base.Bind` runs, and register the CheckedChange command only on the first bind. That command reads the field, so it always targets the current item. I considered removing the old subscription and adding a new one on each bind, but a single handler that reads the field is simpler and cannot pile up. Assigning the field early matters because `base.Bind` may call `SetEnabled`, which now reads `item.IsOptionChecked`. In the `SetEnabled` override I set the switch's `Enabled` and set `Checked` to the item's option state only when enabled, so a disabled item shows off and an enabled one shows its real state. A test should bind one holder to two items in turn, toggle it, and check that only the second item's command runs. It should also toggle `SetEnabled` and check the switch's enabled and checked states.